The update check and the download link for new versions are tied to one fixed server address. Testers and people running a mirror or staging server cannot point the app elsewhere without rebuilding it. Users should be able to override the update server through an environment variable, and the current server should stay the default when nothing is set.

Right now `CheckForUpdate` builds its request by putting the fixed server base in front of "/php/update.php?" and the version. `ShowDownloadLink` puts the same base in front of "/software/TalroVel_v…zip". Because the base is written into each string literal, there is no way to redirect update traffic at runtime. I'll read the base once into a static field next to `AutoUpdateFile`. It takes the value of `TALROVEL_UPDATE_SERVER` if that is set and falls back to the current base with `??` otherwise. Both call sites then append their paths to that field.

An environment variable fits this better than a config file because nothing else is needed and the default stays intact. The field is evaluated once per process, so changing the variable needs a restart. A value ending in a slash will produce a double slash. I'll leave that alone rather than guess how to normalize it. Other files probably contain the same literal and still need a look. A test should cover the default URL when the variable is unset, and it should check that an override changes both the request URL and the download link.